GPU hang detection stops working correctly once the machine has been up for a while on platforms with a high-resolution stopwatch. The tick conversion overflows, so timeout bookkeeping and the reported GPU stuck time become wrong, sometimes negative. Hang detection and `GpuStuckMs` should keep working correctly no matter how long the system has been running.

Both `GpuStuckMs` and `NoteGpuWaitTimeout` turn `Stopwatch.GetTimestamp()` into 100 ns units by multiplying by 10,000,000 before dividing by `Stopwatch.Frequency`. The timestamp grows with system uptime. Where the frequency is high, for example nanosecond ticks, that product overflows `long` after a modest uptime. Unchecked arithmetic then wraps to a wrong value, possibly negative. That value goes into `_hangWatch.NoteTimeout` and `StuckMs`, so the watch can miscount or miss a hang, and the stuck-time readout becomes nonsense.

I plan to split the timestamp into whole seconds and a remainder, scale each part, and add them. The whole-seconds part never overflows in practice, and the remainder stays below the frequency, so its product fits for any realistic frequency. Using doubles would avoid the overflow but lose sub-tick precision at large timestamps, so I keep integer math. Both call sites must use one shared helper so their readings stay in the same unit, which the existing comment relies on. A test should check that large timestamps convert to the same value as exact 128-bit math and that results rise steadily. Injecting the timestamp probably needs a small seam.